Clicking on the drawing while a drawing command is active does nothing unless it is a slope command. For example, with the point load command pressed, a left click behind the wall should place the load at the clicked spot and end the command, just as typing the coordinates into the command line and pressing Enter does. At present the user has to type the point by hand.

In the left-press path of the mouse-down handler, the only drawing-related branch is the call to HandleSlopeMouseEvents for the current design section. When it returns True it may trigger ExamineAllLinks. When it returns False, nothing else happens, so every other drawing command ignores the click. The command line already knows how to take an "x z" point for any active command through MTXT_COMMAND_KD. The simplest fix that keeps one code path is to feed it the click: write Xcur and Zcur into MTXT_Command.Text and raise a synthetic Enter. This is better than teaching each command its own mouse handler.

I guard the new branch with DeepCommandManager.IsDrawButtonPushed() and exclude PushSelect, because PushSelect uses the press to pick items to move. The slope handler keeps first claim on the click through the ElseIf. The doc comment needs a line about this. One side effect: the command box text is overwritten. A test should set Xcur/Zcur, activate PushAddPointLoad, and invoke OnMouseDown with a left click. It should then assert that one line load is added at the clicked X and that the command is no longer active.